Battle code that talks to BattleManager's UI pieces, such as the dice-throw results, the results controls, the desired-value picker, the timer and the shop keeper and items, has to cast each one to its concrete visual type with `as` before using it. If a scene wires the wrong object, the cast quietly returns null and only fails later as a null reference far from the cause. BattleManager should give callers these members already in their concrete types, so callers use them directly and a type mismatch shows up at compile or wiring time.

Right now the dice-results phase looks up BattleManager and converts almost every UI member it touches with `as`. In Initialize it casts DiceThrowResultsControls to Visual.DiceThrowResultsUi to reach GoButton, casts DiceDesiredValue to Visual.DiceDesiredValue to subscribe OnSelected, and casts PlayerDiceThrowResults to Visual.DiceThrowResults to walk DiceWidgets. The dice click handler repeats the DiceDesiredValue cast before calling Show(d). UpdateUI repeats the controls cast to write ToRollText and TotalTimeText, and the show path casts PlayerDiceThrowResults again. The next line already calls DiceThrowResultsControls.Show() with no cast, so Show is reachable through the declared type. Every member the code needs beyond that only exists on the concrete class.

The root problem is that BattleManager exposes these members as something more general than what every caller actually needs. An `as` cast hides a mismatch: it yields null, and the failure surfaces later as a NullReferenceException on GoButton or OnSelected. My plan is to type the BattleManager members as the concrete visual classes and drop the casts here. I don't want to swap `as` for hard casts, because that still defers the check to runtime and keeps the noise. I also don't want to add the missing members to the general types, because things like GoButton, DiceWidgets and OnSelected belong to the visual classes. This file spells the controls type two ways, Visual.DiceThrowResultsUi in one place and plain DiceThrowResultsUi in another. With the casts gone, that inconsistency goes away as well.

The same pattern exists elsewhere, so those callers change together. The player and opponent intro coroutines cast Timer to TimerElement and DiceThrowResults to ShowDiceThrowResults. The attack and defense PlayCoroutine methods cast Timer. The shop view casts ShopKeeper and ShopItems. The comment in the shop view describes the casts producing null fields, and it probably needs rewording once the casts are gone. I still need to check whether anything assigns a different implementation to these BattleManager members. That would now fail to compile or fail to wire in the inspector, which is the point, but scenes and prefabs have to hold the right components.

A test should confirm that the dice-results phase initializes without null references. It should check that the Go button listener and the desired-value subscription are attached and that every entry in DiceWidgets receives OnDiceClick. It should also check that UpdateUI writes the "count / max" text.